The grammar course's reading-time check only covers GER 3. No GER 7 book is in place during the test, so the GER 7 unit always reports 0 seconds of explain-lesson video. That tells us nothing about whether a second grammar book's videos are summed. I want the test to also supply the GER 7 book and confirm its first unit's explain videos, one of 5 s and one of 7 s, are counted. Existing exercise checks for that unit must keep passing once the book's own pages sit beside the page written from JSON.

The time test sets up the behind-the-card check and supplies school_pep_3.ab and school_ger_3.ab. It then runs ChivoxTest and reads the bookTimeList from time.json. For the grammar units it expects SCHOOL_GER_3_0 at 8, which is two 4 s explain videos, and SCHOOL_GER_7_0 at 0. That zero is only because no GER 7 book exists, so the summing across a second grammar book is never exercised.

I will add HaveTheBook("school_ger_7.ab") next to the GER 3 one and raise the expected SCHOOL_GER_7_0 entry to 12. Its first unit's explain lessons have videos of 5 and 7 seconds. The rest of the expected list stays the same, including SCHOOL_GER_7:0 at the course-row level, and the comment should name the two durations. Putting the real book in gives real, non-zero input. Pointing the unit at GER 3's data would not test a separate book.

The risk is the exercise assertion in the other test. It calls Data.GetExercise("GER7Unit1", "GER_7").Single(), which assumes the only page for that unit is the one written from the JSON. With the GER 7 book present, that unit probably also yields the book's own pages, and Single() would then throw on more than one match. I still need to confirm how the book data reaches that test's data. Those shipped pages have no TX page, so filtering with Single(e => e.type == "TX") keeps the check exact: exactly one TX page, with content "Let's learn the words." This is better than First(), which could quietly pick a shipped page. It is also better than asserting the full page count, which would tie the test to the book's contents.

No production code changes. The tests should pin down the 12-second total for GER 7's first unit and that GER 3's stays 8. They should also show that the page written from JSON is still the unit's single TX page when shipped pages sit beside it.